Every time the control paints one of its direction arrows, it creates a new fill brush and three new pens for the bevel edges and never disposes them. These GDI objects pile up until the finalizer gets around to them. During heavy repainting, such as resizing, hovering, or rapid invalidation, this is wasted churn and puts pressure on the process's GDI handle budget. The arrows should keep their exact look: same fill colour, the same dim gray back edge and the same two white edges. The only difference wanted is that drawing them no longer leaks graphics objects.

The arrow-drawing method takes a Graphics, a rectangle, a direction code and a colour. It fills a four-point array where the last point repeats the first, then draws the arrow in one of four branches: case 1, case 2 (Top), case 3 (Bottom) and a default (Left). Every branch does the same four calls. It fills the polygon with a new SolidBrush of the given colour, draws the segment from point 1 to point 2 with a new DimGray pen, and draws the other two segments with new White pens. That is four disposable GDI+ objects per arrow, none of them disposed. Each branch allocates two separate White pens even though they are identical.

The cause is plain: SolidBrush and Pen wrap native handles, and nothing calls Dispose on them. Paint code runs often, so the leak scales with repaint frequency. It stays bounded only because the finalizer eventually cleans up.

One option is a using block inside each of the four branches. That repeats the same three declarations four times. Another option is to cache brushes and pens as fields. That would need invalidation whenever the colour argument changes, plus a disposal path in the control's own Dispose, which is more than this problem calls for. Instead I will wrap the whole switch in three stacked using statements: a SolidBrush called fill built from color, a Pen called dark in DimGray, and a Pen called light in White. The switch becomes the body of the innermost using, so no extra braces or re-indentation are needed. The branches then share one brush and two pens. Four objects per call become three, and all of them are disposed on every path out of the switch, including the break statements.

Edge cases: each call still builds the fill brush from whatever color it receives, so callers that pass different colours for normal, hover or disabled states behave as before. The objects are created before the switch, so they are created even if direction matches nothing, but the default branch always draws, so nothing is wasted. Reusing one White pen for two lines does not change the output, because both original pens had the same colour and default width. The point arithmetic, including the odd Convert.ToInt32(8) wrappers around a literal, stays as it is. It is harmless and not part of this fix.

The same pattern appears elsewhere in the controls namespace. A sibling control has a DrawArrow with the same four-way switch, and it should get the same wrapping. Another control draws left and right arrows in an if/else, and there a using block per branch fits better. That control also creates border pens without disposing them, and it creates a text font that it does not release when it differs from the control's Font. Those are worth fixing alongside this, though its other changes, such as the border colour and the value fallback, are separate concerns. I should also check whether any other paint helpers still use new Pen or new SolidBrush inline.

For tests, I want to render each direction (1, 2, 3 and the default) into a bitmap before and after the change and compare pixels, so the bevel colours and geometry are proven unchanged. A second check would paint the control many times in a loop and assert that the process's GDI object count stays flat rather than climbing. That is the actual regression this fix prevents.